Doors in the game sometimes leave the player and creatures in the wrong state. If the player walks into a door's trigger and leaves again before they stop moving, the game can still mark the player as inside the door area after they have gone. The restriction on a door's opposite side also flips back and forth instead of following whether the door is open or closed, so creatures can be blocked or let through wrongly. Door-area state and creature tile restrictions should always match reality.

In the player branch of the enter handler, the coroutine waits in a loop while PlayerMovement.Instance.IsMoving and then sets PlayerPositionManager.Instance.IsPlayerInsideDoorArea to true. The exit handler sets that flag to false at once. If the player leaves the trigger while still moving, the exit runs first and the waiting coroutine then sets the flag back to true, so it stays wrong. I'll keep a private bool, isPlayerInTrigger. It is set when the player enters and cleared on exit, and the coroutine checks it after the wait and does nothing more if it has been cleared. Stopping the coroutine from the exit handler would also work, but a flag is simpler and does not need a handle to the coroutine. I should still check the rest of the player branch after the flag is set, because the whole tail is skipped now, not only the flag assignment.

The second bug is in UpdateRestrictedTilesForCreature. Today it toggles each tracked creature's restrictedFloorTiles entry for oppositeSide.position. It adds the entry if it is missing and removes it if it is there, and it ignores isOpened. Calling it twice with the same value, or calling it with true when nothing was restricted, turns the meaning around. I'll make it follow isOpened: when closing, add the entry only if it is missing; when opening, remove it. Removing a key that is not there is harmless for a dictionary. The exit path's comment should say "clears" instead of "toggles".

Tests should cover two cases. First, entering and exiting while moving must leave IsPlayerInsideDoorArea false. Second, calling the update twice with the same isOpened value must be idempotent: opened always means no entry, and closed always means exactly one entry.